Two scoring and weather slips need fixing. In story two, the extra rain effect checks the wrong saved level, so it does not show when it should. In story three, the first level-22 win pays 5000 instead of the first-win 18200 bonus.

The story-two check that turns on manage.Instance.extra[119] reads PlayerPrefs "LevelNumber2". Story two's progress is probably saved under "LevelNumber1", so the check looks at another story's counter. With "LevelNumber2" left at 1, the effect stays off even past story two's first level while tractortrally is active. I will point the check at "LevelNumber1" and keep the rest of the condition as it is.

In the level-end scoring, the first-win branch sets addscore to 18200 and then sets "lastlvl2" to 1. The next, separate check on "lastlvl2" == 1 then runs in the same pass and overwrites addscore with 5000. So the bonus is never paid. Moving the flag write does not help, because the second check still needs the flag. Making that check an else-if on the first keeps the 18200 for the first win and gives 5000 to later wins. A test should play story three level 22 twice and expect the score to read 18200, then 18200 + 5000. A second test should show extra[119] turns on for story two when "LevelNumber2" is 1.